The reporting helpers that turn tracked days and tasks into charts have no tests. The burn-down and cumulative-flow path strings, the average velocity, the burn-down Y-axis values, the collection of task ids from a task tree, and the chart title for each report mode can all regress silently, and a chart that looks slightly off is easy to miss by eye. Please add tests to the existing test class that fix the current behaviour of these helpers on small, hand-checkable inputs. That way future changes to the reports show up as test failures and not as wrong charts.

The test class already has a fixture with a model `m`, a `board` with one row, a `task` and a base date `D0`, and it already covers the tracked-time queries. Nothing covers the statistics helpers in `StatisticsUtilityMethods`, though. That class builds SVG-style path strings, computes velocity, generates axis values, walks task trees and produces chart titles. I'll add the tests here so they can reuse that fixture and don't need a new harness. They need `System.Collections.Generic`, `Velrevio.Common`, `Velrevio.Reports` and the burn-down chart models namespace, so I'll add those usings.

For the path test I'm choosing inputs whose coordinates I can check by hand: a max value of 120, a height of 300, and two days at chart positions 0 and 3 with values 120 and 40. The expected path is "M 15,0 105,200". That puts each day in the middle of a 30-wide column and measures value from the bottom: 120 maps to y 0 and 40 maps to y 200. The gap between positions 0 and 3 matters, because it shows x comes from `NumberInChart` and not from the list index. The test also checks the `PathValue` tops that get filled in (-20 and 180), and it checks that `BuildCFDPathString` closes the same points into a shape along the bottom edge at 300. I pass null for the fourth argument there, since the test doesn't exercise it.

For velocity I'll use 40 points on `D0` and 25 points fourteen days later. That is 15 points over two weeks, so 7.5 per week. I'll add a third day flagged `IsFakeDay` to check that it is ignored, and run the same data with both values of the boolean parameter. I'm not sure yet what that flag is meant to separate. With this data both calls give 7.5, so the test only needs to show the flag doesn't matter for this input. Moving the second day to seven days out should double the result to 15, which shows the time span really is the divisor. The Y-axis check covers just the first three values for a max of 50 (55, 49, 44). Pinning the whole sequence would make the test brittle for no real gain.

`CollectTaskIds` takes an id list and a task list as accumulators. The test that matters is about order: a parent with one child, followed by the fixture's `task`, should come out as parent, child, then sibling, in both outputs. That is what "parent before children" means, and it guards against a change to breadth-first or post-order traversal that would still return the same set.

For chart titles I'll build a `ReportFilterViewModel` on the fixture's single row and switch `ReportModeSetter` between `SelectedRow`, `SelectedBoard` and `All`. I don't want to hard-code full title strings, because they are user-facing text that may be reworded. So the test only requires that the row-mode title contains the row name in quotes ("R1") and that the three modes give three different titles. That is enough to catch a mode that falls through to the wrong branch.